Loading an SLP leaves sample.bmp open and its Bitmap undisposed after the palette has been read. The file stays locked and GDI resources leak until finalization. Once the palette has been taken, the file and bitmap should be released promptly.

Right now the loader opens "sample.bmp" with a FileStream, builds a Bitmap named lorvolio from it, and reads lorvolio.Palette into palette. Neither the stream nor the bitmap is ever closed or disposed. That leaves the file handle open, so the file can't be replaced or reopened for writing until the garbage collector gets to it, and the GDI+ bitmap handle also lingers. Palette returns a copy of the palette rather than a live reference, so nothing after this point needs the bitmap.

I'll wrap the stream and the bitmap in nested using blocks and take the palette inside them. Both then get released as soon as the block exits, including when an exception is thrown. A Bitmap built from a stream needs that stream to stay open for as long as the bitmap lives. Disposing the bitmap first, which nested usings do automatically, respects that. I'll also update the comment to explain why disposing early is fine. A test should load an SLP and then open sample.bmp for writing to confirm it is no longer locked, and should check that the palette entries still match the ones in the bitmap.